The plugin-info classes are hard to read because their local names say nothing. There are loop counters named i2 and i3, a filter parameter named i, a comparison argument named b, and scratch variables such as files2 and _file. Several JSON loaders also deserialize into a throwaway object variable before casting it. I want these names to say what they hold and the loaders to be simpler, so the code is easier to review and maintain. Behaviour must stay exactly the same, including the public method signatures callers use.

In the server plugin list, the naming loop walks serverPlugin.localPluginList with a counter i2. It stops once pluginName is set. An inner loop with i3 scans each fileList for a top-level .dll. FilterPlatform(int i) keeps the items whose platformList contains i, and its comment and param doc repeat that meaningless name. The JSON loader deserializes into an object o and then casts it with as to ServerPluginList. The sibling classes follow the same pattern: CompareTo uses obj cast to b, the MD5 helper has files2 and _file, and LocalPlugin, LocalPluginList and ServerPlugin each have a loader that goes through o.

I plan a pure rename and inline. The counters become j and k. The parameter becomes platform, and I update the param doc and the comment that mentions it. b becomes other, files2 becomes file, and _file becomes swapFile, since it only holds a value during the bubble-sort swap. The Deserialize call goes straight into the as cast. Where the result is null-checked and null entries are removed, I keep the named result variable; where the method only returns the cast, I return the expression directly. I rename rather than restructure with LINQ or generic Deserialize<T> because the goal is readability with identical behaviour. The try/catch blocks, the null filtering and the sort order all stay as they are.

Renaming a parameter does not break positional callers. C# named arguments written as i: would break, though, so I still need to search for any callers that pass it that way. Nothing in the change touches logic, so existing tests should pass unchanged. A quick check that FilterPlatform, the CompareTo ordering and the JSON round-trips still give the same results would pin this down.